Several local variables and one method parameter in this CSI PDU-processing class break the C# naming convention the rest of the file follows. There is a snake_case local, a PascalCase local, and a PascalCase parameter, where the class otherwise uses camelCase for locals and parameters. This makes the code harder to read and trips style analyzers. Bring these names in line with camelCase everywhere they are used, with no change in behaviour, logging output, or results returned by the install, shortcut-delete, or process-start paths.

The class mostly follows standard C# naming: camelCase for locals and parameters, and an m_ prefix for fields such as m_logger, m_shortcut and m_stringLookup. A few names break that pattern. The two install-pass methods each declare a boolean named noncritical_failure_observed. The shortcut-deletion routine builds a local called LinkName. HandleProcessStartAction takes a parameter called CommandLineItemsList. The snake_case name looks like it belongs in another language, and the PascalCase ones read like properties or types. That is confusing in a method that also touches real properties such as DeviceQueryItemName.

The fix is purely a rename. The flag becomes nonCriticalFailureObserved in both methods, LinkName becomes linkName, and CommandLineItemsList becomes commandLineItemsList. Each identifier has to change at every use inside its scope. For the first pass that means the declaration, the assignment in the non-critical branch, and the final check that sets FinishedFailWarning unless retEnum is already FinishedFailError. The second pass has the same declaration, assignment and final check, but that check overrides unconditionally. For linkName it means the branch that takes the localized string, the fallback to shortcutName, the ".lnk" append, the DeleteShortcut call and both log lines. For the parameter it means the IsNotNull and Count guard and the foreach loop.

I am deliberately not touching the string literals. The log messages still say "LinkName = " and "FailWarning will being returned...". Changing those would alter log output that someone may grep for, and that is outside a naming cleanup. I also keep the difference between the two passes' final checks, where one respects FinishedFailError and the other does not. That is behaviour, not naming, and it deserves its own look if it is wrong.

The locals are scoped to their methods, so no other code can refer to them. The parameter is on a private method, so only code in this class can call it. Renaming it only affects a caller if one uses a named argument with the old name. I should search the class for "CommandLineItemsList:" to be sure. Its type, position and the other parameters stay the same. I also need to check that none of the new camelCase names collides with an existing local, field or parameter in the same scope. For example, there must not already be a linkName or commandLineItemsList in those methods, or the rename would shadow it or fail to compile.

Reflection or serialization does not bind to local names. Private parameter names are rarely reflected on, but a quick search for any string holding the old parameter name is cheap insurance.

Since nothing observable should change, tests should pin down the behaviour that already exists rather than anything new. An install pass where a non-critical PDU fails should still return FinishedFailWarning. When a critical failure produces FinishedFailError, the first pass's final check should not downgrade it to a warning. Shortcut deletion should still ask the shortcut object for the localized name plus ".lnk" when a localized string exists, and shortcutName plus ".lnk" otherwise. It should return FinishedSuccess whether or not the delete works. Process start with a non-empty command-line item list should still iterate the items, and a null or empty list should skip the rebuild. If these pass before and after, the rename is sound.